The test harness can drive the game, but it gives no simple way to write login and account tests. A test cannot read a named value off the screen text. It cannot walk the first-launch consent, registration and main-screen flow in one step. It cannot start the server with a chosen version. Every test also tries to start the server again. I want end-to-end tests for the login journeys (first launch, restart, quick register, switching account, platform sign-in) to be short and readable.

Right now `Game`'s constructor calls `Server.Start()` every time. `Server.Start` returns early if `host` is already set, so repeat calls do nothing, but nothing lets a test start the server with a particular version first. I want `Start` to take an optional version, default "1.0.0", and pass it on to `ServerHost.Start`. That means `ServerHost.Start` has to accept a version too, which still needs to be checked. `Game` should start the server only while `Server.Port` is still 0. That way a test that started it earlier with its own version keeps that server.

The new login tests keep pulling values like the registered id or the gold count out of the screen dump. So I'll add a static `Value(screen, name)`. It finds the line that begins with "name: ", returns the rest of that line trimmed, and returns null when there is no such line. Matching on the prefix plus ": " keeps "GoldCount_Text" from matching some longer name. I'll also add `RegisterAndLogin`, which covers the J01 journey: tap the Toggle and LoginBtn, wait for RegisterSuccess_Text and read the id, tap RegisterSuccessBtn, and wait for GoldCount_Text. It returns the id so tests can check it against PlayerPrefs. The tests should pin down that the id is numeric, that gold and high score start at "0", that the newest five ids are kept, and that a restart without fresh prefs restores the saved gold.